When a site runs with customization CST0046, the processing entry in the operations menu should open the older marking-processing screen. On that screen the user types a competence and a badge range and processes only the people in that range. This customer works that way, and it has to stay pinned down so it does not quietly break. I want an automated check that drives the real menu item under CST0046, processes one person by badge and confirms that person's occurrences come out right. The people used by the other tests must stay untouched.

The processing tests already run the normal flow through Processa() and read results with Ocorrencia. Nothing yet covers CST0046, where the menu choice has to lead to f77ProcessaMarcacao instead of the usual processing. I want the test to enter through mnuOperOpc_Click with index 2 while sessao.CustomID is "CST0046". Opening the form directly would skip the routing, and the routing is the behaviour the customer depends on. The handler is non-public, so I call it by reflection on the UI thread through Programa.Ui. I reset CustomID in a Finally block so later tests run without the customization.

For data, I add a third person, 17003, with schedule H17D and marks on 2026-11-02 at 0830, 1200, 1300 and 1700. The other tests and the closing jobs count only the two existing people. So a cleanup lambda deletes 17003 from every table that holds it. It runs once beforehand, in case an earlier failed run left rows behind, and again in a Finally after the assertions. On this screen the badge range turns into a range of registrations inside the first badge's grouping. Because of that I set mteCodAgrupMatr to '01' for the new person, or the range would probably select nobody.

On the form I fill txCompetencia with 202611 and fire its LostFocus handler. Then I clear chkPorMatricula and fire its click handler, so the screen reads the crachá fields and not registrations. I put 17003 in both txCrachaI and txCrachaF, press cmdProcessa and close the form. The test calls those handlers and controls from outside the form, so they still need a look to confirm they can be reached from the test project. Their access level may need widening.

The assertions are Ocorrencia(Outra, 2, 2) equal to 30 and Ocorrencia(Outra, 3, 6) equal to 480. These pin down that the one badge was really processed for that competence, with the values H17D should produce. I also check t.Visible, so a menu that quietly takes the other path fails the test.